Provisioning profiles that a device profile marks for removal are never removed from devices today: only installs are queued when commands are generated. Removal requests should produce commands just like installs do, so devices match their assigned configuration. Separately, the certificate store opened while signing profiles is never closed, so each signed profile leaves a store handle open. It should be released every time.

When commands are built for a device, the code walks the device profile's lists and queues commands for provisioning profile installs, which are resolved by UUID against DataAccess.ProvisioningProfiles. Nothing reads dpInfo.ProvisioningProfileRemovals, so removals are silently ignored. I'll iterate that list and call GenerateRemoveProvisionProfile with dInfo.Udid and each UUID. I'll add the command only when it comes back non-null, the same guard the neighbouring loops use. Removals go before the installs so a profile that is swapped out gets removed before its replacement is queued. I still need to confirm that GenerateRemoveProvisionProfile exists with that signature and returns null on failure. A test should check that one removal command is queued per UUID in the removals list and that nothing is queued when the list is empty.

In the signed-profile path, an X509Store is created inside the try block, opened read-only, and never closed, even when signing throws and the catch logs the error and sets addCommand to false. I'll declare certStore before the try and close it in a finally when it is non-null. The null check covers the case where the constructor itself throws. Using a using block would also work, but it would push the existing try/catch one level deeper, so a finally block is the smaller change.